After an account template is applied, the chart can be left with accounts that nothing uses. We want a way to remove those unused accounts that never deletes an account still referenced elsewhere, such as by a cash book, so cleanup cannot break existing data.

The existing tests in this class cover switching account templates: the current template ends up as 59, and the balance positions of "GuV 59" read "5961-5961". Nothing there removes accounts that a template leaves behind. Whether an account is in use depends on references from other tables. Hard-coding those tables in the account-template code would go stale. Instead I am adding a generic gbDeleteEntity, which looks up the entity's table and index field in tsEntities. It refuses the delete, and records a translated message in oErrors, if any RefTable/RefField listed in tsEntityReferences still holds the ID. gsGetEntityDesc comes alongside for naming records. I still need to check that tsEntityReferences lists the cash-book table as referring to impersonal accounts.

The cleanup routine should skip used accounts rather than fail. It should still report success overall, even though gbDeleteEntity returns False and logs an error for each account it keeps. The test pins this down. It adds account 5970 and a cash book, probably tied to account 5975. It then expects the call to return True, account 5970 to be gone from tdImpersonalAccounts, and account 5975 to remain.